The memory service's tuple for domain memory names its last element `initMemery`, which is misspelled. Callers read that value by name, so the typo spreads into every consumer, including the memory handler that maps it to a config type. Please rename it to `initMemory` in the interface and the implementation, and update callers. Behaviour must not change. While there, tidy the two setter methods that store the provider's answer in a local only to return it on the next line.

`GetDomainMemoryAsync` requests `GetDomainMenoryOutput` with a 2000 ms timeout. It sets its flag true only when `MemoryConfigType` equals `InitConfig`, and returns that flag as the last element of a named tuple called `initMemery`. The interface comment says tuple names are part of the contract and callers read the values by these names. So I have to rename the element in the interface declaration and in the implementation together. The handler that compares `memoryUsage.initMemery == true` to pick `InitConfig` or `CustomConfig` must also read `initMemory`. Its comment mentions the old name, so I'll update the comment too. I'll search the rest of the project for other readers of `initMemery`. C# will catch a mismatched tuple element name at the interface boundary; it is an error, not just a warning. Any reader of the old name also stops compiling, which makes the search reliable.

`InitMemoryConfig` and `SetRealDomainMemoryAsync` each await `callProvider.Request` into a local named `response` and then return it. Returning the awaited call directly is the same thing and easier to read. The timeouts stay as they are: 10000 ms for both setters, 2000 ms for the getter. The request arguments also stay the same. The other services get the same direct-return cleanup and similar spelling fixes, so this file follows that pattern.

Nothing about the data changes, only names and the local variables. A test should check that `GetDomainMemoryAsync` reports `initMemory` true only for `InitConfig`, and false for any other config type. It should also check that the handler still maps that flag to `InitConfig` or `CustomConfig` as before.